When the xmlDBManager loads a data file, it always reads the XML the same fixed way. Elements for tables the DataSet does not know can't be pulled in. Users should be able to set the manager's XMLReadMode, for example to InferSchema, so that unknown tables are read when they want them.

In the load path, every branch calls MyDataSetToFill.ReadXml(fs) or ReadXml(s) without a read mode. That covers the zipped stream, the plain file when zip compression is considered, and the uncompressed case. Because of this, the framework's default behaviour decides what happens to elements like an extra tabNeu table that the DataSet has no schema for. Callers have no say. Passing MyXMLReadMode into all three ReadXml calls fixes this in one place, and it keeps the branches consistent. I need to check that the XMLReadMode property and its MyXMLReadMode field exist and that the default keeps today's results. Otherwise existing loads would start inferring tables.

The test creates a database with one note and appends a tabNeu element to the data file. With the default settings it asserts that tabNeu is not in the DataSet. With XMLReadMode set to InferSchema before Load, it asserts that tabNeu's first row has A = "1" and that the notes still read back as {"eins"}.